Test methods in the ads tests, and likewise in the menu and game tests, carry prefixes like A1_, M3_ or G6_. These look like links to an outside numbering scheme, clutter the names and make the test output harder to read. The names should describe only the behaviour.

Right now the ads tests are named with leading codes, for example A1_OneAdHostLastsAcrossScenesAndLoadsAnewAfterEachShow and A2_BannerPositionAndVisibilityFollowTheCalls. The rest of each name already states the behaviour in full, so the code adds nothing a reader can use. Worse, two different tests share A1_, and the same thing happens with M3_, M4_ and G6_ in the other classes. So the prefix is not a unique ID either. I will drop the prefix and leave the descriptive part as it is.

The menu and game test classes use the same pattern, so they need the same change at the same time to keep the naming consistent. The [Theory] with InlineData keeps its parameters and its data. Only its name changes. The test bodies stay the same, so behaviour does not change. Still, anything that filters tests by these names, such as a run script or CI filter, probably needs a check. After renaming I should make sure no two methods in the same class end up with the same name.